In the boleto card control, the checkbox that marks a boleto as the main one, the cancel button and the print button are turned on or off by flag masks named only after the statuses they happen to list, such as "Cancelado_Ignorado". A reader cannot tell what each check is for, and changing which statuses may be activated, cancelled or printed means hunting down every place that spells out the same combination. Each of the three rules should have one clearly named definition that the control uses.

Today the control sets `chkAtivo.Enabled`, `btCancelarBoleto.Enabled` and `btImprimirEmTela.Enabled` by calling `HasFlag` on a combined `SituacaoBoletoApi` mask, passing the boleto's `SituacaoBoleto` as the argument. As the comment says, this is a reversed test: it passes when the boleto's status bits all fall inside the mask, so a zero status always passes. The masks are `Ignorado` for activation, `Cancelado_Ignorado` for cancelling and `Aguardando_Pagamento_Vencido_Ignorado` for printing. The cancel mask appears three times: in the `Boleto` setter, in `chkAtivo_CheckedChanged` and in the activation path, where it is checked again after `Boleto.Ativo = true`.

I want to put each business rule into one named member of the enum: `BoletoAptoParaSerPrincipal`, `BoletoAptoParaSerCancelado` and `BoletoAptoParaSerImpresso`. Then the control reads as the rule it enforces, and the allowed statuses can change in one place. I could inline the OR of the flags at each call site, but that spreads the same list across three handlers again. I could also flip the call to `value.SituacaoBoleto.HasFlag(mask)`, but that changes the meaning: a zero status would stop passing. So I keep the reversed form and its comment, and only swap the mask names. The extra conditions stay as they are, including `&& !value.Ativo` in the setter and `!Boleto.Ativo` in the checkbox handler.

The enum needs the three new members, and I intend them to hold the same bits as the masks they replace, so behaviour does not change. I still need to check whether other code uses the old combined names before I decide whether to keep them. A test should go through every single status, plus zero, and assert that the enabled state of the checkbox, the cancel button and the print button matches what the old masks gave. It should also cover the cancel button for both an active and an inactive boleto.